The test files' header comments and doc summaries point at code by bare three-digit numbers, such as 054/075/102, 129, 134 and 107. Nothing in the source explains these numbers, so a reader cannot tell which assembly, module or service is meant. The comments should name the real assemblies, modules or types instead, or drop the reference where the surrounding text already names the thing. This matters because the comments describe what each test drives end to end, and an opaque reference makes that hard to follow or keep up to date. The tests themselves should not change.

The BlaKBox report test's header describes the path it exercises: the report's Read determines the motor type through DetermineConnectedMotorTypeEvent, and the family's motor program service reads secondary memory into the report model (J36). The report service writes that model to CSV and reads it back, and the report panel offers the factory reset. Along the way it cites "(054/075/102)", "(EON+, 129, …)", "the report service (075)" and "the report panel (102)". The doc summaries on EnsiteService and Service142RR add "(134)" and "(107)". These numbers are not identifiers anywhere in the code, so they tell a maintainer nothing.

For the group reference I will write out what it covers: DorsaTra.Modules.BlakBoxReport with its BusinessLogic and Presentation. The single-item references are already named by the words next to them ("the report service", "the report panel", "the Ensite module", "its module"), so I will remove the number rather than invent a type name I cannot check from this file. The J-numbers (J36, J38) and L7 stay. They tie each statement to a behaviour, and I am only changing the opaque component numbers.

Other test headers use the same numbering and should change in the same pass so none is left behind. These include the Ensite, EON+, 142R, 142RR, MELVAVEL30 and EnduraProII family headers, the J30 and J31 misc-module tests, the advanced diagnostics, torque controller and factory-reset headers, and the J46 dev-unit header. In some places a bare number is the only thing naming a type, as with "the base descriptor's (005)". There I should substitute the real name, DevelopmentUnitDescriptorBase, rather than simply delete it. The code, the assertions and the factory method signatures stay as they are, so this is comments only and no new test is needed. The existing suite should still build and pass unchanged.